In `walkl()`, the local variable holding the object tagged "MainCamera" is named `SearchPlayer`. That name suggests it holds the player, which misleads anyone reading the movement code. It should be named for what it actually holds. Behaviour must stay exactly the same: the same messages go to the same object with the same arguments.

Right now `walkl()` looks up the object tagged "MainCamera" with `GameObject.FindWithTag` and keeps it in a local called `SearchPlayer`. When `RunLHitTest` is set, it sends `Acontrol` 1 and `Dcontrol` 0 to that object. When `RunRHitTest` is set, it sends the opposite pair. It also sends `CloseBag` to itself and clamps `current_speed`. The name says "player" but the object is the camera, so it is easy to misread who receives `Acontrol`/`Dcontrol`. I'm renaming it to `mainCamera`, which matches the tag. The same kind of name-only cleanup is going into `PiclookCam` and `touchmap` at the same time.

The variable is local to `walkl()`, so only its declaration and the four `SendMessage` calls in the two branches need to change. Nothing outside the method can refer to it. I'm not touching the null handling, the tag string or the message order, so a null camera still fails exactly as it does now. No new test is needed. A check should confirm that left and right input still toggle `Acontrol`/`Dcontrol` as before.